The asset detail window is out of step with the rest of the Reus code. It still imports the old Game.View namespaces. Its constructor names the asset type in a way that is ambiguous inside the Reus.View.UI.Detail.Asset namespace. It also listens for mine and patch properties that do not match what it means to track. The window should build against the current namespaces and model. It should refresh when a mine starts or stops being in use and when a patch's owner changes, so players see correct information while it is open.

Right now the window pulls in Game.View.Ambassadors and Game.View.Common. Neighbouring challenge windows are moving to Reus.View.Common, so these imports probably no longer resolve and should become Reus.View.Ambassadors and Reus.View.Common. The constructor takes IAssetRepresentationMap<Asset>. Inside namespace Reus.View.UI.Detail.Asset, the bare name Asset can bind to the enclosing namespace rather than the model type. I'll qualify it as Model.Asset instead of renaming the namespace, which would ripple into many other files.

The subscriptions are the real behavioural problem. The handler is called OnMineUseChanged, but it is attached to MineProperties.MineType, so it reacts to the wrong property and probably never fires when a mine's use flips. OnOwnerChanged is hooked to PatchProperties.Civilization, while the property it means is the patch owner, PatchProperties.Owner. I'll switch both to InUse and Owner.

The comment in the load path says every subscription must be mirrored in OnUnload, or the patch and model keep a closed window alive. So I'll change the matching unsubscriptions in OnUnload in the same way. Otherwise the -= would target a different key from the +=, and the handlers would leak. The Challenge subscription and the Slots.AssetAdded handling stay as they are. I still need to confirm that MineProperties.InUse and PatchProperties.Owner exist with those names in the model. A test should check that a window on a mine asset reacts to an InUse change and to an Owner change on its patch, and that after unload neither change reaches the handlers.